Several test classes each build their own scratch output folder under the temp path with the same delete-then-recreate steps copied inline. The repetition invites drift between copies. Every test should get a fresh, empty output folder the same way, from one shared place.

Right now TreeRun sets OutputDirectory to a path under Path.GetTempPath() named "sqlspec_tree_output". Its constructor then deletes that folder if it exists and creates it again before writing project.xml there. OptionsRun, the SSIS stub test, the SQL Server run and the HTML tests repeat the same three lines. One GUI test class already has a private NewDirectory helper that does exactly this. The cleanest fix is to move that helper into TestDatabases as an internal static NewDirectory, since every test class already uses TestDatabases. Each caller then becomes one call.

In TreeRun the field initializer can call the helper directly. It runs before the constructor body, so the folder exists by the time project.xml is written. OptionsRun still has to clear its LogDirectory by itself, because only the output folder goes through the helper. TestDatabases needs a using for System.IO. Behavior should stay the same: the folder is empty each run. The existing tests, which write into these folders and then check what appears there, already exercise this.